The serializer writers for ModuleData, ModuleQualityMapping and its Entry, MysteryBoxChain and its slots, and RolledLoot are full of explicit `(object)` casts. They appear in the exact-type checks, the null checks on array items, and the arguments passed to ThrowEnumException. The casts add noise and make these methods harder to read and review than they need to be. Please remove the redundant casts so the code reads naturally, in the same way as the other writer and reader files. Serialization output and error behaviour must stay exactly as they are.

Each writer in this file opens with a guard. It compares `a.GetType()` against the `typeof` of the expected class and calls ThrowUnexpectedSubtype if they differ, so a subclass instance is refused instead of being written with its extra members lost. Today the left side is cast to `(object)`, which makes the comparison a plain reference comparison on object. The loops that write ModuleData modifications, ModuleQualityMapping entries and MysteryBoxChain slots skip null items with `(object) _item != null`. Every enum switch's default branch passes `(object) _moduleType`, `(object) _durationType`, `(object) _quality` and so on into ProtoWriter.ThrowEnumException. None of these casts changes what the code does, but they clutter every method. The sibling files for ResourceCostMapping, OverflowMapping, OpenMysteryBoxResponse and TimeToHardCurrencyMapping are being cleaned the same way, so this file should match them.

For the type guard, dropping the cast means `!=` binds to the Type operator rather than object reference inequality. For runtime types obtained from GetType and typeof, the two agree: identical types are the same instance, so the guard still throws exactly when the instance's type is not the declared one. The ThrowUnexpectedSubtype calls and their arguments stay as they are. I considered rewriting the guard another way, for instance with an `is` test. I am not doing that, because `is` would accept subclasses and so weaken the very check the comments describe.

For the item null checks, I want to be a little careful. `(object)x != null` deliberately sidesteps any user-defined equality operator. If Modification, ModuleQualityMapping.Entry or MysteryBoxChain.Slot declared an `operator !=`, the uncast form would call it. These are probably plain protocol classes with no such operator, but I still need to look at those types before relying on that. If one does overload equality, the cast should stay on that line. The same question applies to the neighbouring files' `obj == null` checks in the reader paths.

For ThrowEnumException, the enum value is boxed either way. The explicit cast only spelled out what the conversion already does if the parameter is object, which is probably the case. I should confirm there is no overload taking a more specific type that the uncast argument would now bind to, since that would change which method is called.

Nothing else in these methods needs touching. The field numbers, wire types, the enum-to-wire mappings and the skip-default logic are unchanged. The StartSubItem/EndSubItem bracketing and AppendExtensionData stay as they are. Mechanically, the Treasure and None defaults are still left off the wire because the surrounding `if` conditions are untouched. The other writers and readers in the project should get the same treatment so the style is consistent, and the build must still compile cleanly with no new overload ambiguity.

Tests should pin down that behaviour is identical. Round-tripping each of these messages must produce the same bytes as before, including arrays that contain null items, which must still be skipped. Writing a subclass instance must still raise the unexpected-subtype error. An out-of-range enum value in moduleType, durationType, moduleQuality, displayQuality, quality or mysteryBoxType must still reach the enum exception with the offending value.